The add-in's main module and its neighbouring business-logic classes are hard to read and maintain. The About ribbon button still carries a generic designer name, a config field's name says one thing while holding another type, and some code creates throwaway objects or converts values to text that are already text. Variable names such as v1, ax and exix do not say what they hold. I want these cleaned up so the code says what it means, with no change to what users see or how the add-in behaves in Outlook.

Right now the Explorer ribbon's About button is declared as adxRibbonButton1, its click handler is adxRibbonButton1_OnClick, and the designer setup, the image assignment and one error log message all use that name. The field _vcloginentities actually holds a VCJsonConfig, so the name points readers at the wrong type. The Outlook version check calls ToString on Globals.objOutlook.Version before splitting it, the organiser comparison calls ToString on objOrganizer, and two branches of the startup flow each build a new VCManager just to call ShowConfigForm(true), even though an objCallManager instance is already available there.

None of this is a bug in the sense of wrong output; it is noise that makes every later change riskier. A reader seeing adxRibbonButton1 has to open the designer to learn it is the About button, and a reader seeing _vcloginentities expects a VCLoginEntites. I rename the button to adxRibBtnAbout, following the adxRibBtn prefix already used by adxRibBtnConfiguration and adxRibBtnAddVideoConf, and rename the handler to match. I keep the ribbon control's Id string exactly as it is, because that Id is what Outlook uses to identify the control, and changing it would gain nothing here. The field becomes _vcjsonconfig; I need to search the file for any other use of the old name so the build does not break.

For the startup branches I call ShowConfigForm(true) on the existing objCallManager instead of creating a fresh VCManager each time. I prefer reusing it over keeping separate instances because nothing in those branches seems to need an independent manager, but I still need to confirm that ShowConfigForm does not rely on per-instance state that the shared object might already hold. In the private ShowConfigForm helper I only rename the local from objj to objCallManager; it stays a new VCManager there. If a field of the same name exists, that local shadows it, which is legal but worth a second look.

The ToString removals need care. Outlook's Version is a string, so dropping ToString before Split is equivalent. For the organiser check, olCurrentUser.Equals(objOrganizer) only behaves the same as before if objOrganizer is already a string; if it were typed as object holding something else, the comparison would switch from text equality to reference or type-based equality and could start returning false. I check its declared type before relying on this. Nulls are not an issue there because the call sits inside a check that objOrganizer is not null. In the business-logic class the same reasoning applies to sysConfig.Revision and ConferenceManagerUri, which I expect are strings.

The same pass covers related files: v1 and v2 in the version comparison become currentVersion and manifestVersion, the odd exception names ax and exix become ex, a text-changed handler is renamed to txtusername_TextChanged (its event wiring in the designer must follow), redundant object construction right before reassignment goes away, jsonConfigSA becomes jsonConfigObj, and the OIDC option setup uses values inline instead of one-off locals. Each of these has to keep the same literal values, so I copy the client id, scopes, redirect URIs and authority exactly.

Testing is mostly regression. The About button must still appear in the Explorer ribbon with its small icon and open the About dialog. On Outlook versions whose major number is greater than 13, the command bar must still be excluded from the ribbon. An appointment organised by the current user must still be recognised as organised by them, and the configuration form must still open from both startup branches when configuration is missing.